The end-to-end tests for the Android barcode scanner cover only the happy path: a camera scan adds a line to a new scan list. Several camera behaviours users rely on have no test. A successful scan should beep. The exit button should close the camera. Scanning should pause while a popup such as the sort dialog is open. With continuous scanning turned off, the camera should stop after one code and resume when Scan is tapped. These behaviours should be pinned by tests, including a run where the continuous-scanning preference is off, so that regressions in them show up.

Today the test class has one scenario, CameraScanAddsALineToANewScanList. It taps plus64, types a title, taps OK and opens the list by hand. Then it feeds the camera the bundled ean13.png and checks that the drawn code text appears, that a line with "| 4006381333931 |" is marked with "* ", and that the list count becomes 1 after going back. Nothing checks the beep. Nothing checks what happens when the user leaves the camera, opens a popup, or has continuous scanning disabled. The Phone harness has no way to start the app with a preference already set.

I want several camera tests, so the setup of "create a list and open it with the phone camera" belongs in the harness as OpenNewScanList, returning the screen after the list opens. The image path becomes a shared static. Checking whether any screen line contains the scanned code becomes a small HasLine helper, so a negative check reads as naturally as a positive one. For the preference case, I give Phone a params string array of KEY=VALUE entries and pass each to the launcher as "--pref" before the app dll. Existing calls with no arguments keep working. The key is spelled IsScannerCoutinue. That is odd, but the test has to use the name the app reads, so I match it as is.

The new tests are these. Tapping exitButton must leave no "(camera)" on screen, and a later camera frame must not add a line. While the Sort popup is open, a frame must be ignored. After Cancel, with a blank frame to reset the camera, the same image must scan again. The blank frame matters because the camera probably won't report the same code twice in a row. With continuous scanning off, the first scan should add the line and show "(camera off)". Tapping Scan should bring the camera back, showing that it sees ean13.png.

I also add the "(sound) beep07.mp3" check to the existing scan test. Each test uses a distinct list title so the screens are easy to read when something fails.